Pulling CS data for an app shows a stale result. Polling for progress begins before the server has even taken the new pull request, so the first poll can report the previous pull's outcome. Also, any failure of the request itself is never noticed. Progress should reflect only the current pull, and request failures should surface.

Right now `GetCSDataFromRemot` fires `JsonMethods.SendAuthHeaderAndGetData` and drops the returned task. The method's own task finishes before the reply comes back. The caller in the page also calls `GetCSDataFromRemot` without awaiting it, and then goes straight into its polling loop, which starts with `result = ""` and `failed = false`. So the first poll can run before the server has registered the new pull, and it reads whatever the last pull left behind. Any exception from the HTTP call is lost, because nobody observes that task.

I'll await the send inside `GetCSDataFromRemot` and await the service call at the call site, so polling only starts once the request has been accepted. This probably means the calling method must already be async. It seems to be, since the call site can await, but I still need to check that. I'm choosing this over adding a delay before polling, because a delay only guesses at the timing. The empty-token branch still returns without sending anything. Exceptions from the send will now reach the caller, so I need to look at whether the progress UI gets reset when that happens. A test should check that no poll happens before the send task completes, and that a faulted send propagates to the caller.